The housing workspace view does not build: the check that refreshes governance and blockers when the window becomes active again asks whether the view is visible in a way WinUI controls do not support. It should compile and still refresh only while the view is showing.

The handler tracks `wasInactive` and `inactive`. When the window goes from inactive to active, it runs `EnsureGovernanceAsync` off the UI thread and swallows any failure. It then posts `RefreshBlockersAsync` and `QueueCorrectionFocus` back through `DispatcherQueue`. The guard also reads `IsVisible`, which is a WPF property. A WinUI `UserControl` has no such member, so the project fails to compile here. The other members the module files are missing are being filled in too, so this is one of several build breaks. The nearest WinUI equivalent is to compare the control's own `Visibility` with `Visibility.Visible`, and I am using that.

One edge case: this reads only the control's own setting. Unlike WPF's `IsVisible`, it does not account for a collapsed ancestor. So if a parent hides the workspace while the control itself stays Visible, a reactivation still triggers the refresh. That is harmless beyond the extra work. A check would confirm that reactivation refreshes when the view is shown and does nothing when it is collapsed.